The test helper that brings a player into the room only finishes once the room is reached. Some tests need to stop earlier, at a particular screen text that appears on the way in, and inspect that moment. Today the helper cannot end at such a prompt, so that situation cannot be tested.

Today ToRoom(name) goes to the title, clicks startButton, and then waits in a loop. Each pass looks at the visible elements and the focused field, and it writes a letter when letterInputField has focus and it has not written one yet. It keeps going until the player is in the room. Because of that, there is no way to halt at an intermediate screen the game shows on the way in.

I'll add an optional stopAtText parameter that defaults to null. At the top of each wait pass, if any visible element's text contains that string, the wait returns true and the helper stops. The check comes first, so the helper does not type or click past the screen the caller wants. The null default keeps every existing caller, such as ToRoom("alice"), working as before. Text matching uses a null-safe Contains because some visible elements have no text. One thing I still need to check is whether any code after the wait assumes the player is in the room. If it does, that code has to accept the early stop. A test should call ToRoom with some stop text and check that the text is visible afterwards.